Customer-group checks across the sales screens compare RunTimeInformation.CustGroupFlag by turning it into a string and matching a hard-coded literal. A typo or rename silently makes a check false. Make these checks compare group values directly so mistakes surface at compile time.

Today every customer-group branch, such as showing cbVEndFlag for Sincerity or the account-class check for Advance, calls CustGroupFlag.ToString() and compares it to a literal like "Sincerity". CustGroupFlag probably already holds a CustGroup enum value, so the round trip through a string adds nothing. It also hides errors. If a literal is misspelled, or an enum member is renamed, the condition stays false and nothing warns about it. Comparing against CustGroup.Sincerity and CustGroup.Advance keeps the behaviour as long as each member's name matches its old literal. I need to check that every literal, including odd ones like 铭信 and CustGroup_RALBERIO, has a member with exactly that name.

The same pattern appears in many other Sal screens. I'll convert them all together, including the != test for SATELLITE, so nothing stays half-migrated. Some of those files qualify with QUADEDOR.Global, so the right using or qualification has to be present wherever the enum is named. A test should set CustGroupFlag to each group and confirm that the same controls become visible as before.